The partial files of frmInvoiceDetail refer to several controls by names the form no longer declares. These are the payment-method combo, the items grid (variously called dgvItems, dgvInvoice and cboSelection), the search box and the barcode check box. Because of this, the payment-method rules, the column toggle, search autocomplete, row handling and the barcode lookup do not build or run against the real controls. Every handler should point at the controls the form actually has, and the enable/disable, column and autocomplete behaviour should stay exactly as it is today.

Today UpdateInvoiceControls reads the payment method from cbPaymentMethod several times. It uses that value to decide whether txtCheckDetails is enabled and whether _cmbCustomer and _modeComboBox are set. A later cascade then writes txtRemainPayment, _reportButton and _modeComboBox again. The column toggle under chkShowColumns looks up two columns by name on dgvItems. ConfigureAutoComplete sets the mode, the source and a fresh string collection on txtSearch, wrapped by Holder114 and Holder043. All of this logic is fine as written. The problem is the identifiers it reaches through.

The cause is probably a rename on the form side. The controls now appear to be _payMethodComboBox, _dataGridView and _searchTextBox, and the handlers were never updated. The other partial files show the same drift. ConfirmAndSaveClick uses cboSelection, the cell-click and ApplyEnteredCode paths use dgvInvoice, and the item lookup uses dgvItems and chkBarcode. All three grid names resolve to the one _dataGridView, and chkBarcode becomes _printBarcodeCheckBox. So the form has a single grid that was referred to under three stale names.

I could keep the old names alive as properties or fields aliasing the new controls. That would touch fewer lines, but it would leave four names pointing at one grid. It would also leave future readers guessing whether cboSelection and dgvInvoice are really different controls. Pointing every reference straight at the declared field is clearer and leaves nothing extra to maintain. I'll also update the comment in ConfigureAutoComplete that names txtSearch, so it names the same control as the code.

The edge cases are about keeping behaviour identical, not changing it. The Or in the payment checks does not short-circuit, so the combo is read twice. The And in the second condition evaluates both sides, so txtRemainPayment is read even when the first comparison already fails. I'm only swapping the receiver in those expressions, not the operators, so both reads still happen. In the cascade, the later writes to _reportButton and _modeComboBox should still replace the earlier ones only when one of the tested values matches. In ApplyEnteredCode the target row is recomputed from the grid on each line, after ProtectedSelfHolder058 runs. That ordering has to stay, and only the grid reference changes. In the item lookup, lngRowCount must still be taken before the row is added.

Several other names in this file are not being renamed: txtCheckDetails, txtRemainPayment, chkShowColumns, chkSearchMode, _cmbCustomer and _reportButton. The same goes for txtItemCode and chkConfirm elsewhere. These still need a look to confirm they resolve to declared controls, since the same drift could have hit them. Every partial file of frmInvoiceDetail has to be updated together, because any single leftover reference will keep the form from building.

A test should first pin down that the form compiles with no unresolved control names. Beyond that, for each payment-method value read from the resource table, it should check the enabled state of txtCheckDetails, txtRemainPayment, _modeComboBox and _reportButton. Toggling chkShowColumns should change the two named columns on the grid, and totals should be recalculated in both branches. Toggling chkSearchMode should apply the expected mode, source and a filled collection to the search box. The save handler should exit early when the grid count equals the configured value. The barcode check box should choose between the two query texts.